When copying a row from objDTtransfer into the main Catalog table fails during binding or execution, InsertPrimaryCatalogforServerTransfer_MDB only logs the error and still returns true. Callers then treat a failed insert as a success. The method should report false whenever that insert fails.

Today the catch block around the bind-and-execute step for the primary Catalog insert writes three log lines: the exception message, the transfer connection string and the query text. It then falls through. Execution reaches the following try block and eventually returns true. The summary comment even documents this: it says an error is only logged and the method still returns true. Any caller that relies on the boolean to decide whether to continue or roll back is misled.

The smallest fix is to return false right after the logging in that catch. I'll keep the log lines as they are so diagnostics don't change. This also means the later try block no longer runs after a failed insert. I'll probably need to check whether that block does work that should still happen, such as cleanup or closing a connection, and whether callers handle false correctly. I'll update the summary to say the method returns false on error. A test should force a failing insert and confirm the method returns false and the log entries are still written.